The BC6x0 recorder wrapper uses its own private names for measurement status, type and action: Loading, IN_PROGRESS, Preparing, Canceled and Cancelled, Erased, QM, KDC_IVP, Upload and Erase. The upload manager and the other recorder wrappers are moving to one shared vocabulary for these. Until this wrapper follows, it drifts from the rest, may fail to build, and can show statuses or pick actions that the dialog and the import/delete counters do not recognise. The wrapper should speak the shared vocabulary everywhere without changing how listing, uploading, erasing or cancelling behave.

Right now this wrapper builds its measurement list from listSAMeas. Each entry starts as Loading, is marked QM for quick measurements, and gets Upload | Erase as its action. An entry whose End is DateTime.MinValue is still running, so it becomes IN_PROGRESS with Erase only and an empty Duration. Empty slots get Loading too, and they are typed QM when the slot is below uiQMCapacity. In the worker, an entry moves to Preparing, is uploaded if it carries the Upload flag, and is erased if it carries the Erase flag. It ends as Erased when its action was exactly Erase. Cancellation sets Canceled, while HandleErrorCode sets Cancelled, a second spelling for the same idea. KDC_IVP is the cable type, and it needs only a network, not a test location.

The problem is vocabulary, not logic. The upload manager now counts imports and deletes through MeasurementActionType.Import and Delete, and switches on Quick, Trend and Cable. The BC700 wrapper uses the dialog-oriented status names such as UplMeasDlgMeasurementStatusStarted. The new Measurement class also keys its file extension on Trend and Cable. This wrapper has to produce and test the same values, or the manager will miscount and the dialog will miss states.

I map one to one, keeping every condition as it is. Loading becomes UplMeasDlgMeasurementStatusInit, Preparing becomes UploadingData, and IN_PROGRESS becomes Started. Both Canceled and Cancelled become Stopped, which also removes the duplicate spelling. Erased becomes Deleted. For types, QM becomes Quick and KDC_IVP becomes Cable. For actions, Upload becomes Import and Erase becomes Delete. I could add aliases to the enums or a translation layer at the boundary, but that would keep two vocabularies alive, and that split is what caused the drift. A straight rename keeps the wrapper small and matches what the other files are doing.

A few edge cases depend on keeping the exact form of the checks. The erase-only grouping and the final Deleted status use equality (Action == Delete), while upload and erase use flag tests. A running measurement therefore still joins the most recently added network bucket and is not uploaded. An entry that lacks a network, or that lacks a test location when it is not Cable, is still skipped with its Action left alone, so it is not erased either. The snapshot is still saved after each non-Cable measurement, and on cancel it is saved only for Quick. The erase step casts MeasurementType to E_SAMeasType and relies on the two sharing numeric values. Renaming members must not shift those values, so the enum definition needs a look to confirm that Quick and Cable keep the numbers QM and KDC_IVP had.

Other places probably need the same treatment. Any remaining users of the old names in the recorder or upload code, the dialog's status-to-text mapping, and any resource keys matching the UplMeasDlg names should all be checked. The shared enums must actually define every member I use here.

Tests should pin down the following. A completed quick measurement lists as Init, Quick, Import | Delete. A measurement with End at MinValue lists as Started, Delete, with an empty Duration. A slot below uiQMCapacity that is empty is Quick. A Delete-only run ends as Deleted. Cancelling mid-run, or a failing HandleErrorCode, leaves Stopped. A Cable entry with a network but no test location is uploaded, while a Quick entry without a test location is skipped. The value passed to the erase call for Quick and Cable should equal the matching E_SAMeasType value.